The public online checkout view model refers to enum members by names that the shared contracts do not use: payment choice, error codes, delivery-check statuses and order origin. Until those references match the contract definitions, the client probably does not build. Worse, if a similar name did resolve to a different value, checkout would quietly mishandle refusals for address, slot, coupon or loyalty problems. The checkout should name the contract values exactly as the contracts define them and keep its current behaviour: the same error reactions, the same address messages, the same origin tagging and the same default payment.

Right now the checkout view model starts `_payment` at `OnlinePaymentChoice.CashOnPickup`. `IsAddressRefusal` tests `ErrorCode.Validation`, `OnlineDeliveryNotServed`, `OnlineAddressNotFound` and `OnlineAddressNotPrecise`. The address-check switch maps `DeliveryCheckStatus.AddressNotPrecise` and `Unknown`. `FoundAddress` looks for `DeliveryCheckStatus.Found`. Both places that set an origin use `OnlineOrderOrigin.PublicPage` or `PublicPageEmbedded`. The error handling after a failed place checks `OnlineSlotFull`, `OnlineCouponUnknown`/`OnlineCouponNotValid` and three loyalty codes about the card. Each of these names has to match what the contracts actually define. Where they don't, the code is probably not even compiling.

The fix is to rename each reference to the contract's member and keep the behaviour. The mapping is mostly one to one. `Cash` replaces `CashOnPickup`. `ValidationError` replaces `Validation`. `OnlineOrderOutsideDeliveryArea`, `OnlineOrderAddressNotFound` and `OnlineOrderAddressNotPrecise` cover the address refusals, and `OnlineOrderSlotFull` covers the full slot. On delivery checks, `NotPrecise` and `Unavailable` replace `AddressNotPrecise` and `Unknown`, and `InZone` is the found case. For origin, `Direct` and `Embedded` replace the public-page pair. I don't want to add aliases or a translation layer on the client. The contracts are what the server sends, so the client should speak them directly rather than keep a second vocabulary.

Two groups need more care than a plain rename. The coupon codes become `OnlineCouponInvalid` and `OnlineCouponNotApplicable`, and the local `OnlineCouponProblem` members I set become `NotFound` and `NotApplicable`. I have to keep the pairing the same: an invalid or unknown coupon shows as not found, and a real coupon that doesn't apply shows as not applicable. The loyalty branch changes in meaning, not only in name. The contract codes are `OnlineLoyaltyTokenExpired`, `OnlineLoyaltyPhoneChanged` and `OnlineLoyaltyUnavailable`. They describe the link going stale, which is not the same thing as an unknown card or an empty balance. The branch still makes the guest relink or order without the card, so the reaction fits. Still, I should check that none of the old situations now arrives under a code that falls through to the generic error.

The edge case I care most about is the address-status switch. Its default arm, `_ => (CheckoutProblem?)null`, absorbs anything not listed. If a status name were wrong there and still compiled against some other member, a real problem would show as no problem. So after renaming I go through every `DeliveryCheckStatus` member and make sure only `InZone` and the not-yet-answered case fall to null. `FoundAddress` still needs a postal code or city on top of `InZone`.

Other client code uses the same enums and needs the same treatment, and those places change together with this one. The till guest builder uses `OnlineFulfillment.Delivery` and `DeliveryCheckStatus.InZone`. The till pay-error key moves to `OrderHasRejectedItems`. Online ordering settings use `Permission.ManageOnlineOrdering`, `OnlinePaymentChoice.Card` and `GeocodeStatus.Unavailable`. The online orders queue moves to `AwaitingAcceptance`, `NoShow`, `DeliveryFailed`, `ItemUnavailable` and `OnlineNoShowRefund.None`. The zone check in the order client selection uses `OutsideArea`. The precheck rule uses `OrderNotRevisable` and `ValidationError`. The active orders code uses `OrderType.Corporate` and `OrderStatus.Ready`. Any remaining files that use the old names probably need a search too.

Tests should pin the behaviour, not the spelling. `IsAddressRefusal` should be true for each of the four codes and false for an unrelated one. `PlaceAsync` should send `Embedded` when embedded and `Direct` otherwise. A place failing with each coupon code should set the matching `CouponProblem`, clear the coupon and quote, and return to the basket. Each loyalty code should take the relink path. `OnlineOrderSlotFull` should raise `SlotFullNotice`. `FoundAddress` should be non-null only for `InZone` with a postal code or city.